The test class named Slice2Tests is being renamed to SkillHitsGoalsAndSyncTests, and several test summaries still say "issue 21" or "issue 15". In this skill-effect test file, the summary's issue reference and the comment pointing to Slice2Tests for the object-pool setup should be brought in line. That way readers are sent to a class that exists and aren't left with unexplained issue numbers.

The summary of this skill-effect test class still starts with "Skill effects (issue 21)". That number means nothing to someone reading the tests, and the sibling test summaries are dropping their issue numbers the same way. The setup code creates the ObjectPoolManager once under DontDestroyOnLoad. Its comment explains this by pointing to Slice2Tests as the place where the pools outlive the tests. Once that class is called SkillHitsGoalsAndSyncTests, the pointer leads nowhere.

The fix is to edit the comments only. I remove the parenthetical from the summary and name the renamed class in the setup comment, with no change to behaviour or setup. The pool-creation guard on ObjectPoolManager.Instance == null stays as it is. The other rule-test file that says "as in Slice2Tests" needs the same edit. It's worth one search for any remaining mention of Slice2Tests or "issue" in the test folder. There's no behaviour to test, and the tests should run exactly as before.